The maximum-velocity curve that the PW spectrum tools draw does not follow the envelope well on real Doppler spectra. The unit tests only feed it hard-edged bright blocks over a flat, faint background, so they pass even though real spectra look very different: log-compressed, speckled, spread over several bins, with a noise floor. I want the tests to check the curve against spectra that look like what the viewers actually build. They should pin down how close the envelope is, where the systolic peaks and end-diastole fall, and that noise alone is reported as no flow.

Today `CurveImageFindsEnvelopePeaksAndEndDiastole` paints each column as bright pixels (170 plus up to 60) from baseline 64 up to a piecewise-linear speed, over uniform noise below 25. `FeaturelessInputsAreNotFound` uses uniform noise below 12. The core method, going by the old comments, takes a noise floor at the 25th grey percentile and a top at the 99.5th, calls a pixel flow a quarter of the way up, and picks the side with more flow pixels. On a step-edged block any threshold finds the edge, so the test cannot tell a real envelope from the bright core.

A real spectrum is not like that. Each gate sees a spread of speeds, each speed is smeared over a bin or two, speckle scatters the power, and the display maps decibels linearly over a fixed range. The visible spectrum fades out a few bins past the fastest flow. A fixed grey threshold sits at a different place on that slope depending on gain and column. The zero-speed convention also needs stating exactly. The core is now documented as having zero speed in row baseLine − 1, with curveData[t] as baseLine minus the speed, so the expected curve is 64 − speed. It is not the edge "between 63 and 64" that the old test assumed.

So I am building a small physical model in the test rather than adjusting the block. I will write a `Spectrum` helper. For each column and row it sums power over a parabolic profile across a small gate (a from −0.2 to 0.2), with a Gaussian of about 1.5 bins around each speed. It adds a floor 50 dB down, then multiplies by exponential speckle, and maps 60 dB to 0–255. A null speed function gives noise only, so the featureless test uses the same display chain instead of an unrelated uniform range. The speed becomes a smooth systolic Gaussian peaking at phase 30, over a 4-bin diastole, with a period of 200 columns. It starts mid-diastole across 700 columns so that there are three whole peaks.

The assertions should pin behaviour, not just plausibility. Every column's error against the true peak speed must stay within ±2 bins. The mean error must stay within ±0.5, which catches a systematic bias toward the bright core or the faint tail that a per-column bound would let through. Peaks must fall within 3 columns of 130, 330 and 530. sds[0] must equal peaks[0]. End-diastole is less sharply defined on a flat 4-bin diastole, so I only require sds[1] between 155 and 310. I also require the curve's speed there to be 3 to 5 bins, so it lands in diastole at the right level.

Edge cases I want covered: the noise-only spectrum must still return 0. The run starting mid-diastole must not count a partial cycle as a whole peak. The seeds stay fixed (1 and 3) so the speckle is repeatable. `Enumerable.Range` and `Average` force a `System.Linq` import for the error averages.

This goes with the rewrite of `GetCurveImage` itself. It now works from filled columns and row means near zero, returns 1 only with at least two whole cycles, and fills the peak slots past the last peak with that peak instead of −1. The caller in `AutoDrawVesselBottom` currently filters out −1 slots, so it has to change with it. How it counts and picks the last peak under the new convention, including when the method returns 0, still needs a careful look.